Saved scan jobs lose some of their settings when they are reloaded from XML. A job whose sub-type is Buffer or Quest PA repository is not mapped to its stored sub-type string. After a round trip, the "check sub-directories" flag, the "from SQL text" value and the Quest PA repository descending option are not restored either. Users reopening a saved job see these settings reset or wrong. Loading a saved job should restore every one of these settings exactly as it was saved.

The sub-type conversion switch maps each TCommonScanJobSubType value to a CommonScanJob string constant, with TraceTable as the last case today. It has no case for Buffer or QuestPARepository, so lvl_Result for those probably stays at whatever default it was initialised to. The XML reader has a similar gap. It reads attributes such as FEliminSQL and Size off the job element, then walks child elements like Name, SchemaOrPath and the QuestPARepository_* nodes into fields. It never reads ChkSubDir, the FromSQLText element or the QuestPARepository_Descending element, so FChkSubDir, FFromSQLText and FQstPARepo_Descending keep their defaults after loading.

I'll follow the existing patterns and not add any new mechanism. I add the two switch cases that return C_JobSubType_Buffer and C_JobSubType_QuestPARepository. I read C_Job_ChkSubDir as an attribute with GetAttribute and int.TryParse, the same way EliminSQL is read. If the attribute is missing, TryParse is skipped and the field is left alone. If the value is not a number, TryParse still writes 0 into the field, which matches how EliminSQL already behaves. FromSQLText and Descending become child elements handled in the else-if chain through TXMLOperator.readNodeValue, beside their sibling elements.

The constants and fields are probably already declared, because I'm only wiring them in. I still need to check that the writer emits ChkSubDir as an attribute and the other two as elements, or the reader and writer won't match. A test should save and reload a job that uses each sub-type and non-default values for all three settings, and check that everything matches. It should also load XML with these entries absent and confirm the defaults stay in place.